The debug Test Battle scene cannot play its local quest. Loading quest_start goes the wrong way, and the test ends up expecting the server to refuse area 101. What we want is for the Test Battle to load quest_start from the download json data and play area 101's single wave. A refused raid, with no raid event running, should still show the server's message. This keeps the debug battle usable and properly covered by tests.

Right now TestBattle gets "quest_start" through SpriteLoader.LoadRawData and feeds the result into a SettingsReader and a QuestStage. The existing test invokes the private BattleLoad, and its comment says area 101 is not in the master tables, so the server refuses the quest. That test only proves that a refusal pops up a message. It says nothing about the battle itself working. I'll switch the load to SpriteLoader.LoadJson so quest_start comes from the download json data. After that the Battle scene, loaded additively, should end up with a BattleManager whose m_battleData is a QuestStage for area 101 with exactly one wave. A side effect is that the download step now also serves json/quest_start.json. The RegisterTests expectations on FilesServed then become quest_start followed by Menu, and that pair appears twice in the repair case.

I'll rename the debug test and wait up to 10 seconds for a BattleManager with non-null m_battleData. Then I assert AreaId is 101 and Waves has a single entry. I still want the server-message path covered, so I'll invoke EventRaidLoad through reflection. No raid event is on, so the server should answer RequestFailed and a PopupMultiSelect should open. One thing to check is that FindObjectOfType picks up the BattleManager from the additively loaded scene before m_battleData is filled in. The null check in the wait condition handles that.